The message box and related dialogs no longer build against the current Avalonia packages. The code looks up the button panel through an interface type that the framework apparently no longer offers. These windows need to compile and show their buttons again, with the same behaviour as before.

Today MessageBoxWindow finds "pnlButtons" with FindControl<IPanel> and appends the generated buttons to its Children. Both constructors do this: the one that takes explicit captions, where each button's result is its zero-based index, and the one that builds buttons from MessageButtons. This is probably part of an Avalonia upgrade in which IPanel and similar control interfaces are gone, so the lookup has to name the concrete Panel class. Panel still exposes Children with AddRange, so nothing else in these calls needs to change. I could cast to some other container, but Panel matches what the markup declares and keeps the code simplest.

The same pattern appears elsewhere. A control helper calls FindControl<IPanel>(panel).Children.Add, and that needs the same fix. A doc comment still mentions HasSystemDecorations, which should now read SystemDecorations set to None. A test should check that each constructor still fills the panel with the expected number of buttons, and that clicking the first caption still returns 0.